For level-1 users, the settings device list can be stale after a reload. Its pages are left from the previous load, and with zero pages the page buttons can be wrong and next/last navigation can run past the end. Reloading should start from a clean pagination state. An empty list should show a single page button, and the user should not be able to move beyond the last page.

For level-1 users the refresh path awaits GetSiteInfo and then GetDevices, but the pagination state from the earlier listing is kept. That leaves CurrentPage possibly beyond the new LastPage. The next and last handlers (args 3 and 4) only stop when CurrentPage equals LastPage exactly. If CurrentPage is already greater, as can happen when LastPage is 0 or the list shrinks, they carry on. The button layout uses LastPage % 5 to decide how many buttons the final group gets. A LastPage of 0 gives a remainder of 0, so it falls into the full-group branch and all five buttons become visible.

I plan to call the existing ListPaginationReset before GetDevices so each load starts fresh, though I still need to check what it resets. I will change both guards to CurrentPage >= LastPage, which is more robust than relying on the reset alone. I will also send LastPage == 0 into the single-button branch and update the comment to match. Tests should cover an empty device list showing one button, next and last doing nothing on it, and a reload going back to page one.